The parameter name for event data is inconsistent across our logging and telemetry entry points. `Record` calls it `details`, while the telemetry capture methods use other names. Callers passing it by name have to remember which one each method wants. The goal is one consistent name, so named-argument calls read the same everywhere.

`Record` takes an event name, an optional document, an optional dictionary of event data called `details`, and an optional document name. It passes that dictionary through `SanitizeEventDetails` and then enqueues the line. The telemetry side names the same kind of dictionary differently. `CaptureWithContext` has been taking `contextFactory` and `properties`, and it is moving to `contextProvider` and `additionalProperties`. I am renaming `Record`'s parameter to `properties` so it matches the "properties" vocabulary. Its behaviour stays exactly the same: the same dictionary goes to `SanitizeEventDetails`, and the `safeDetails` local keeps its name.

Renaming a parameter is source-breaking for any caller that uses the named argument `details:`. I still need to search the project for those call sites and update them to `properties:`, or they will stop compiling. Positional callers are unaffected. There is no behaviour to test beyond a build. At most, a test could call `Record` with `properties:` and check that the sanitized values end up in the written line.